Hero and opponent skill slots never get filled when an object is set up: the slot initialisation does not actually run. Separately, when an OTHER_PVP opponent's skills are built, its difficulty-scaled damage values are written permanently into the shared skill table row. Every later reader sees the scaled numbers, including heroes and co-op objects, and repeated opponents scale them again. Slots should initialise properly, and difficulty scaling should affect only the opponent being built, never the shared table.

In setup, `Init_Hero_SkillSlot()` and `Init_Others_SkillSlot()` are called as plain method calls. They are coroutines, since they have to be to go through `StartCoroutine`. A direct call only creates the enumerator and never steps it, so no slot work runs. The fix is to start them with `StartCoroutine`. One side effect needs a look: `Calculate_ActiveSkill_PassiveReduceTime()` runs right after. If the slot coroutines yield before they fill the slots, the reduction may see slots that are still empty.

The bigger problem is in the spell-building coroutine. `skillInfo.GetData(Skillindex)` returns the shared row. For OTHER_PVP objects, the code overwrites its `Act01_Value`, `Act02_Value` and `Act03_Value` with values adjusted by the difficulty option. The existing comment admits every later reader sees them. Heroes then get opponent-scaled damage, and a second opponent with the same skill scales the already-scaled values again. Copying the row would be cleaner, but the spell construction reads the values straight off `skillInfoData`. So the least invasive option is to save the three originals up front and restore them once the spell-building block finishes, before the direction lookups.

There are caveats. If anything between the scaling and the restore yields, another coroutine could briefly read scaled values, and I should check that. An exception in between would skip the restore. A test should build two OTHER_PVP opponents with the same skill and get identical scaled values. It should then check that a hero built afterwards sees the table's original `Act0x_Value` numbers, and that hero and opponent slots are actually populated after setup.